Several log and error messages in the web service are built with string literals that carry interpolation or verbatim prefixes they do not need. The literals contain no placeholders or escape-sensitive characters, and the dynamic parts are joined with plain concatenation. This makes readers wonder whether interpolation is meant to happen, and analyzers flag the markers as redundant. I want these literals to be ordinary strings, with every logged and returned message staying exactly the same, so the code reads honestly and the warnings go away without changing runtime behaviour.

Today the authorization-header checks log through `_auditTrail.CreateMessageLogs` using literals prefixed with `$@`. So do the two "no valid message" fallbacks near the end of the lookup methods, which also pass such a literal to `BuildErrorMessage` with the "HDR010" code. Each of these literals is cut into pieces and joined with `+` around values like `authHeader`, `_discoveryServiceUsername`, `valueFound` and `parsedRequest`. None of the pieces holds a `{...}` hole, and none relies on verbatim handling of backslashes or line breaks. The NAI chemotherapy and radiotherapy success messages passed to `DTO.MessageLogsDTO` have a bare `$` on a literal with no holes at all.

The cause is simple leftover syntax. The prefixes do nothing, but they suggest interpolation is happening, and tooling reports them as unnecessary. I checked each literal for anything the prefixes would change. No braces: under `$`, a `{` would open a hole, so dropping it could only matter if braces appeared, and they don't. No backslashes and no doubled quotes: under `@`, those would be read differently once the `@` is gone. The square brackets and parentheses in the text mean nothing special either way. So removing the markers leaves the exact same string values.

I could go further and turn the concatenations into real interpolated strings, writing `$"... [{authHeader}] ..."` instead. The surrounding code already does this, for example `$"{_internalFailureMessage} {errorLogId}"`. That would be more idiomatic. But it changes more text and invites mistakes around the bracket-heavy messages. I'm keeping this to the narrow cleanup: strip the prefixes, leave the concatenation and wording alone. That includes the existing misspellings "succesfully" and "PartnerRefereceNumber". Something downstream, such as log searches or partner-side error parsing, might match on that exact text, and fixing the typos is a separate decision.

Nothing else should need to change. The method signatures and the error code stay the same. Only literals in this file are affected, and the interpolated strings that really use holes keep their `$`. It is still worth searching the rest of the file for any other hole-free `$` or `$@` literals I haven't touched, so the cleanup is consistent.

Any test should pin down that the exact messages are unchanged. Examples: the text logged when the Authorization header is null; the text logged when it is present but not the expected basic credentials, including the raw header value in brackets; and the `BuildErrorMessage` output for an unmatched PartnerRefereceNumber or MessageId, which should echo the provided id in parentheses with "HDR010". Assertions comparing the full strings, before and after, would confirm this is purely cosmetic.